The invoice data that screens, printouts and reports read is missing things they need. It lacks the document type's mode, the name of the cash box the sale accumulates into, the POS number, and each line's product name. It shows only whether a voucher was sold, not which one, and says nothing of the voucher issued as change. Callers also recompute the amount already paid (negative for returns) and filter or merge article lines themselves. All of this should come ready on the invoice data, so every consumer shows the same figures.

Today `FacturaSelectionData` carries the document type's name and whether it is a return, the `IDCajaAcumula` id, and a `HasValeVendido` flag. It also has `ImportePendienteConSigno` and `TotalFinalIVAIncConSigno`, plus a `HasMedioPagoVale` check over `AllMediosPago`. `Lineas` holds every line, including ones with zero quantity. Those are probably text or comment lines with no article. Anything that prints a ticket, lists articles or shows the voucher involved has to go back to entities or rework the lines itself. That is how different screens end up with different numbers.

I keep the new values on the selection data itself, not in helpers scattered across consumers. The sign handling lives here already. The new facade code for searching invoices and for client accounts also returns `FacturaSelectionData`, so it makes sense for the object to be complete. Three stored fields are added for the query to fill: the document type mode as `ModoTipoDocumento`, the caja's name next to `IDCajaAcumula`, and `POSNumero`. The line class gets a `Producto` name. I still need to check that `GetFacturas` and whatever else builds these objects actually fill the new fields. If they don't, the fields stay at null or zero.

For the vouchers, a bool is not enough, because a printout needs the voucher itself. I add `ValeVendido` and `ValeAutoGenerado` as `ValeSelectionData`. Where the object is built from a `Factura`, I convert each one through `CreateSelectionDataFromEntity` only when the entity's reference is not null. An invoice with no voucher therefore keeps null rather than an empty object. `HasValeVendido` stays as it is; I don't tie it to the new property here.

The remaining values are computed, since they come straight from data already present and should not drift from it. `ImportePagoConSigno` is the signed total minus the signed pending amount, so returns come out negative. It returns null when the pending amount is null, so "unknown" is not shown as "fully paid". `LineasReales` keeps only lines with quantity not equal to zero. Negative quantities stay in, which matters for returns.

`LineasRealesAgrupadasPorProducto` groups those real lines by `CodigoSKU` together with `PrecioUnitario`. The same article sold at two prices therefore stays on two rows. Each group sums `Cantidad` and takes `ID`, `TextoLinea` and `PrecioUnitarioImpuestoInc` from the group's first line. It joins the lots with ";" and skips blank ones, so no stray separators appear. Each new line points back to this invoice through `Factura`. The grouped lines are new objects, not the originals, so changing them does not touch `Lineas`. Both list properties are rebuilt on every read. That is fine at invoice sizes, but callers should not read them in tight loops.

Tests should pin down the following. A zero-quantity line is excluded from both lists. Two lines with the same SKU and price merge, with summed quantity and lots joined in line order without blanks. The same SKU at different prices stays as two rows. A return gives a negative amount paid. A null pending amount gives a null amount paid. An invoice with no vouchers keeps both voucher properties null, while one with a sold voucher exposes it.